The server status monitor's database check only talks to SQL Server. Installations whose appsettings.json sets "DatabaseType" to PostgreSQL therefore always show a database connection error. The check should work against PostgreSQL when that setting selects it, and against SQL Server otherwise.

Today the form's database check builds a SqlConnection from the "Default" connection string. It appends "; Encrypt=true; Trusted_Connection=True; TrustServerCertificate=True;", which are SqlClient keywords. On a PostgreSQL host this never connects, and those suffixes probably wouldn't parse as an Npgsql string anyway. So I pick the provider from the DatabaseType setting, the same way the hosts do. For PostgreSQL I open an NpgsqlConnection on the configured string unchanged. Otherwise I keep the SqlConnection with the appended pairs. Typing the variable as DbConnection lets the rest of the try block stay shared, but I still need to check that nothing inside it uses SqlClient-only members.

AppSettingsHelper needs an IsPostgreSql property that compares the setting case-insensitively. It also has to read configuration on each call instead of through a cached Lazy, so that changes to environment variables are picked up. The project needs a reference to Npgsql. A test on PostgreSQL should pin down two things: "Database connected" for an existing database, and "Database connection error" for a missing one.